The canvas drag and thumb code is full of redundant explicit casts, such as casting a timer field to System.Threading.Timer before disposing it, or casting the view to GView before snapping. They clutter the code and hide the real types. Remove them where the declared type already fits, and keep behaviour the same.

In this file, RefreshTimer is cast to System.Threading.Timer just to call Dispose. The view is cast to GView to reach SnapPointToGrid, even though the surrounding code probably already has it typed that way. The casts add nothing if the fields are declared with those types, and they make the drag math harder to read. I'll drop them and keep the null checks, the snapping arithmetic (position times zoom plus 2 plus the object's left or top), and the assignment of the snapped result to drag.X and drag.Y exactly as they are. Where a cast is still needed, as with TargetObject to AbstractGObjectWithPoints, I keep it.

I still need to confirm the declared types of RefreshTimer and view before removing those casts. If view is declared as a base type, removing its cast would change which SnapPointToGrid is bound or fail to compile. The same cleanup applies to the thumb and point-editing files. A test should pin down that the snapped drag coordinates and the timer disposal behave as they do now.